The HUD001HSpeaker block and its EBUSS sub-block should put fixed protocol numbers into every config, group-config and macro string: 41 for the block and 10 for EBUSS. Today those numbers come from the `OBJECT_TYPE` and `SUBBLOCK_NUMBER` enum members. If those definitions change, the strings change without anyone noticing. The device reads these numbers, so they must stay stable no matter how the shared enums are kept. The same is needed across the other generated blocks.

At present `GetEPAConfigString` and `GetEPAGroupConfigString` build their prefix from `(UInt16)OBJECT_TYPE.HUD001HSpeaker` and the ID. `GetEPAMacroString` checks the sub-block against that same enum value. It also sends EBUSS through `case (UInt32)SUBBLOCK_NUMBER.HUD001HSpeakerEBUSS`. The EBUSS class reads its own number from that enum in its config, group and macro code. The wire numbers therefore depend on enum definitions that many blocks share. I could correct the enum values in one place instead. That risks moving numbers for other blocks that use those enums, though. Writing 41 and 10 directly keeps each block's protocol numbers local and easy to check against the spec.

Both sides have to agree. This class must use 41 and route 10, and the EBUSS class must also emit and match 10. Otherwise the macro routing breaks. The routing guard keeps its shape: a sub-block equal to the block number is not dispatched. The LEVEL and LIMITER cases in the same switch still need a look, so that their labels stay distinct from 10 and the switch compiles. A test should check three things. The config string starts with "41," and the ID. The group config string is exactly "41," plus the ID. A macro request with sub-block 10 reaches the EBUSS handler and carries 10 in its prefix.